The report export code carries some leftover clutter that trips compiler warnings and confuses readers. A PDF signature object is built from the certificate and never used, and its namespace import exists only for it. One heading-style line ends in a stray double semicolon, and the barcode DPI values carry pointless float casts. Please tidy these up so the file compiles cleanly and reads plainly, with no change to the exported output.

When the signing path runs, the export code loads an X509Certificate2 from pa.sign with pa.signPW. It then creates a PdfSignature from that certificate, but nothing reads it afterward. The options that matter are set on pdfExportOptions.SignatureOptions: contact info, reason and location. The PdfSignature local is dead, and it is the only reason for the DevExpress.Pdf using. I drop both. The certificate construction stays, because the comment says it throws when the file cannot be read or the password is wrong, and that check is still wanted. It is also probably used further down in the signing options, which I should confirm. I also need to check that nothing else in the file relies on DevExpress.Pdf before I remove the import. If something does, the build will say so.

The other two edits are cosmetic. The SpacingBefore assignment for "Heading 1" ends with an empty statement. The DpiX and DpiY assignments cast the literal 72 to float, which the compiler does implicitly anyway, so writing 72 gives the same value. None of this should change behaviour. A reasonable check is to export a signed and an unsigned report before and after the cleanup. The signing metadata, the heading spacing and the QR code image size should come out identical, and the build should have no unused-variable warning for this file.